Several UI tests each repeat the same few lines to find the ActiveReports viewer form a button opened, pull out its document, read the page text and close the window. The copies differ in how they locate the viewer, and some close it late or not at all when an assertion fails. I want one consistent way for tests to grab and close the report viewer so they stay short and don't leave windows open.

Right now this receipt test takes Application.OpenForms, casts to Form, takes Last() and assumes that is the viewer. It then digs the Viewer control's Document out, asserts on page 0 text containing "3800", and only afterwards calls viewer.Close(). If the assertion throws, the viewer stays open for later tests. Taking the last open form is fragile too, since any dialog opened after the report would be picked instead. Other tests match by title with Single, or by Last with a Viewer filter, so the lookup is not consistent across tests.

I'll put one shared helper in Ui. It picks the last open form that actually hosts a Viewer, can check the title when a test gives one, and closes the form before returning the Document. Here no title is needed, so the assertion reads straight from the returned document. Reading pages after closing should still work because the document object is held, but a test still needs to confirm that the "3800" item is found once the form has closed.